The explosion-wave pressure calculation in the emergency plan gives wrong results. Ribs can be queued twice during propagation. Ribs left over from the start setup carry into the next stage. The pressure loss along a rib is also counted more than once when several non-bulkhead items sit on it. The wanted outcome is that each rib and each stretch of pipe is counted exactly once, so the pressure surges come out right.

I see three separate faults. First, after cutting the start part at the blast point (setting the last segment's ToNode location to middlePoint), currentRibs still holds whatever was in it before. Those stale entries can leak into the propagation that follows, so I clear currentRibs at that point. Second, when gathering NextExplosionWaveRibs for a rib, the check excludes only reachedRibs and nextRibs. A rib already waiting in followingRibs can be added again and then processed twice with a different pressure. I add followingRibs to that exclusion. Keeping the one Contains-chain fits the existing style better than adding a separate dedup pass.

Third, in the per-item loop, distance is measured from previousPoint, but previousPoint moves only for bulkheads. Every item between bulkheads is therefore measured from the same old point, and FinalPressure applies the overlapping stretch again and again. I move previousPoint to each item's location right after the distance is used, and I update the comment to match. Tests should pin down three things: a rib with two plain items gives the same pressure as one over the full length; a rib reachable by two paths is processed once; and start ribs do not reappear.